Unticking a GPS fix level in Preferences has no effect while Talon is running: the positioning status and the main window's start check still accept fixes of that level until the application is restarted. After a restart, the saved filter also seems to come back shifted by one level, so the ticks no longer match what was chosen. The filter saved in Preferences should apply at once and reload exactly as saved, so that operators are not told a fix is acceptable when they have excluded it.

The constructor fills GpsLevels from Properties.Settings.Default.DefaultGpsFixFilter, taking Level1 to Level8 from slots 1 to 8, so slot 0 is unused. The save method writes GpsLevels.GetSettings().ToArray(). That probably puts Level1 at slot 0, so the next load reads every level from the wrong slot, and the array is one short of what the constructor expects. The fix on that side is to write a leading false and then the eight levels. This keeps the layout the constructor reads and avoids changing the reader, which would break filters that were already saved correctly.

The second problem is that GpsLevels is filled only once. When Preferences saves a new filter into the settings, nothing passes it on to this object, so the status logic keeps using the old levels. Rather than having PreferencesControl reach into this object, I will subscribe to Settings.Default.PropertyChanged in the constructor. Any writer of DefaultGpsFixFilter is then picked up. On a change to that property, I build a new GpsLevelList from slots 1 to 8 and raise NotifyPropertyChanged(nameof(GpsLevels)) so that bindings refresh. If the array is null, or its length is not the number of GpsFixLevelsEnum values, I leave GpsLevels unchanged. That is the case the constructor would replace with the defaults, and indexing into it could fail.

A test should set a filter that accepts levels 1 to 5 and feed a fresh fix-4 GGA through a connected master receiver. It should assert that the status is Ok and that MainForm.IsPositioningSystemOk passes. It should then untick Level4 through PreferencesControl, save, feed the sentence again, and assert that the fix is no longer accepted. For the first half to pass at all, the master receiver connection check in ReceiverManager also needs fixing, since it currently tests for NotConnected where it should test for a connected master.